The codebase's log levels use shouty all-caps names like WARNING and INFO. These are being renamed to PascalCase (Warning, Information) so the logging API follows normal .NET naming. Every call site, including this authentication handler's warnings, needs to use the new names so the code still builds.

This authentication method logs two warnings through OzLogger.Log with LogLevel.WARNING. One fires when DatabaseConnection is null or its ConnectionState is 0. The other fires when the query is invalid or returns no results. Each is followed by a FAILURE OzAuthenticationResult passed to CallOnAuthenticationResult. The LogLevel members are moving to PascalCase: WARNING becomes Warning and INFO becomes Information. Once the old names are gone, any remaining reference breaks compilation, so I switch both calls to LogLevel.Warning. The message text, log source and result handling stay exactly as they are.

I could keep obsolete aliases on the enum to avoid touching callers. That would leave two spellings around indefinitely, so I update the call sites across the project instead. Other files need the same edit, and I still need to sweep for any other old-style level names. A build that compiles is the real check. A test could confirm that a disconnected database still logs at Warning and still returns FAILURE.